The type-library attributes on the COM interop interfaces are written inconsistently: some use bare numbers, some cast flag combinations to short. The HI_General interfaces should state their flags in the same readable form as the rest, with identical COM behaviour.

On IGeneral and IGeneral2, TypeLibType is given TypeLibTypeFlags.FOleAutomation | TypeLibTypeFlags.FDual cast to short. That cast selects the short constructor even though TypeLibTypeAttribute also has a constructor taking TypeLibTypeFlags directly. The cast adds nothing and makes the declaration look like the numeric literals elsewhere in the interop code, which are being replaced with named flags in the same sweep. Passing the enum expression straight in keeps the same flags and reads as intent.

I am keeping FOleAutomation | FDual as they are, not switching to the FDual | FDispatchable pair used on the other interfaces. Changing which flags these two declare would be a behavioural change, not a cleanup. Whether they ought to match the others still needs a separate look. The Guid, ComImport and inheritance stay untouched. A test should reflect over both interfaces and assert that TypeLibTypeAttribute.Value equals FOleAutomation | FDual.